In AddAno, the local variable holding the new year entry is named as if it were a department (departamentoAAdicionar). This misleads anyone reading the method, which builds and stores a year. Rename it to match what it represents, with no change in behaviour.

AddAno creates a TAno, sets its Ano to the given year, gives it an empty Meses dictionary, adds it to Anos keyed by that year, and returns it. The summary says adding a year that is already present throws ArgumentException, which is the behaviour of Dictionary.Add. The logic is fine. The only problem is that the local is called departamentoAAdicionar, which probably came from similar code about departments and makes a reader wonder whether a department is being built. I rename it to anoAAdicionar, in line with the method and type names.

This is a purely local rename. The variable never leaves the method under that name, so no callers or serialization contracts such as the DC131 DataContract are affected. Nothing else in this method needs to change. There is no new behaviour to test. Existing tests should still show that AddAno returns an entry with the right Ano and empty Meses, and that a duplicate year throws ArgumentException.